The chop helper used by the gameplay tests always waits a fixed 0.3 seconds after tapping. A test that needs to tap again while the chop is still playing cannot do that. Callers should be able to pick the wait, keeping today's behaviour as the default.

Today `ChopAt` waits until the plate's predicted position seven frames ahead is just past x, in the plate's direction of travel. It then taps and always waits 0.3 seconds, which lets the chop finish. That suits every current caller. The job test is growing a case, though: a second tap while the chop is still playing must chop nothing, and by 0.3 seconds the chop is already over. `HeadController` is also gaining a busy guard in its click handling, so that a second tap during a chop is ignored, and this is the behaviour the new case checks.

I'll add an optional `wait` parameter that defaults to 0.3f, so existing calls behave exactly as before and nothing else in this helper has to change. I'm not adding a second helper that taps without waiting, because that would duplicate the timing prediction. The new test passes 0.15f, taps again, waits out the rest itself, and then asserts that the score rose by only one and that the game did not stop.